The launcher window tests build a real Windows Forms window and drive it. They do this from whatever thread the test runner hands them, which is probably not a single-threaded apartment with a message loop. The window, its tree view, its message boxes and its Esc handling then run under conditions that real use never sees. The tests can fail or hang for reasons that have nothing to do with the launcher.

Each test should create, use and dispose its window on a proper UI thread. That thread should be the same one the other forms tests in the suite use.

Today LauncherFormTests builds its LauncherForm in a readonly field initializer. That code runs on the thread xUnit uses for the constructor. Each test then calls ShowOnFolder, clicks buttons, expands tree nodes, captures modal boxes and sends WM_SYSCOMMAND or Escape to the form, all on the test's own thread. Dispose closes the form from the same kind of thread. xUnit does not promise a single-threaded apartment (STA), a message pump, or even that the constructor, the test and Dispose share one thread. A WinForms control expects its handle to be created, used and destroyed on one STA thread. Message boxes and the tree view depend on that most, so behaviour here is probably fragile.

Other test classes for the forms test app are moving to one pattern: a helper that runs a delegate on a dedicated UI thread, UIThread.Run, plus shared menu and pump helpers in TestAppMenu. ChallengeTestTests drops its private PumpWhile in favour of those, and MultiTests is written that way from the start. The launcher tests should use the same helper so that every forms test in the suite runs under the same threading conditions. I could mark the class or tests with some STA attribute, or start a thread by hand in each test. Either would duplicate what the helper already does and would not make the constructor and Dispose share the test's thread.

The form has to be created on the UI thread, so the constructor creates it inside UIThread.Run after the temp folder and run.sh are prepared. C# allows a readonly field to be assigned only in its initializer or in the constructor body itself, not inside a lambda, so _form loses readonly. Dispose moves onto the UI thread as well, and the folder is still deleted afterwards. Each test body is wrapped whole in UIThread.Run. The assertions stay inside the delegate, so this relies on the helper passing an assertion failure back to the test's thread as a failure. I should check that it really does, or a failed assert could be lost or hang the run.

There are some edge cases. The Esc test may leave the form already disposed, and Dispose then calls _form.Dispose() again. Form.Dispose tolerates a second call, but it still has to happen on the UI thread. The About test asserts that the handle is not yet created before ShowOnFolder. That still holds, because the form is only constructed in the constructor and nothing touches its handle there. The Go test uses WaitFor while on the UI thread, waiting for run.sh to write its marker. That works only if the helper's thread is not needed by the child process. I also need to look at whether WaitFor pumps messages, so the form stays responsive while it waits. ModalBoxes.Capture now runs on the same thread as the form that raises the box, which is what it expects.

No behaviour of LauncherForm changes. The test expectations themselves stay as they are: the file list without extensions, the goButton state, the subfolder navigation, the error text naming the path, and the two About boxes carrying the version.

The tests should still show that browsing lists "readme" and "run" and that opening "sub" lists "inner". They should show that Go and a double-click both start run.sh, and that starting readme.txt gives the "Cannot start process" box with the path. They should also show that both About routes report the version and that Esc closes the window. Beyond that, the tests should run reliably whatever thread or order xUnit picks, because creation, use and disposal of the form all happen on one UI thread.